The game core hard-codes its 500×600 window size in the overlay sprite and its 1/60-second fixed step in the update loop. The same numbers appear elsewhere too. They should come from one shared definition, so that changing the resolution or tick rate stays consistent everywhere.

Right now CreateOverlaySprite builds a RenderTexture of 500 by 600. Its own comment ties that to the (250, 300) centre point used by CenterText. The fixed-step loop compares against, subtracts and passes 1f / 60f in three places. Those literals repeat the window dimensions and tick rate that other code also assumes. The play state, for example, anchors the coordinate-system sprite using a bare 600 as the window height. If any one copy drifts, overlays stop covering the screen or the simulation step disagrees with itself. I'll route both through a shared constants holder with TARGET_WIDTH, TARGET_HEIGHT and FRAME_TIME. Asset file names and layer numbers elsewhere get the same treatment.

The loop stays the same: it still uses a strict greater-than comparison, and it still breaks when nextGameState is set. Only the value's source changes. The (250, 300) centre point in CenterText and the player spawn probably still need a look, since they aren't derived from the new constants. A test should check that the overlay texture matches the target size and that Update receives exactly FRAME_TIME per step.